The per-side HP total in battle is wrong. CharacterTotalHp is supposed to report how much health a side has left, but it returns the same value as CharacterTotalMaxHp. Anything comparing current HP to max HP therefore always sees full health. Separately, when a battle ends with no enemies left, two battle states still try to start or carry on an action. One of them is the team-attack state. They should stop cleanly and let the battle move to the result screen without acting against an empty enemy list.

CharacterTotalHp loops over both the live and dead lists for the player or enemy side, but it adds CharaParam.max_hp_ rather than hp_. Its own doc comment admits it matches CharacterTotalMaxHp. So it never reflects damage taken. The fix is to sum hp_ in all four loops and rewrite the comment to say it gives current HP. I keep the dead lists in the sum. Dead characters probably sit at or near zero hp_, so including them should be harmless and keeps the loop structure the same as the max-HP version. I should check that hp_ can't go negative on death, because that would make the total drop under the real remaining HP. Any caller that relied on the old value being equal to max is worth a quick check, but that was almost certainly unintended.

In the team-attack state, OnEnter calls base.OnEnter and then AttackStart at once, even when enemy_list is empty. Skill targeting against no enemies probably breaks or picks nothing. I'll return early after base.OnEnter when enemy_list.Count is zero or less. That keeps whatever the base does, which may include the result-screen transition below.

The later OnEnter already calls SetState<BattleResultState>() when there are no enemies. But it then falls through and reads action_chara_ and runs the rest of setup, and its comment says so. Adding a return right after the state change stops that. I keep PushState and the context_ assignment before the check, so nothing about the pushed state changes.

Tests should cover these cases:
- CharacterTotalHp drops below CharacterTotalMaxHp after damage.
- With an empty enemy list, the team attack does not call AttackStart.
- With an empty enemy list, the other state moves to the result state without touching the acting character.